In LocalNotificationsManager, the local that holds the gap between a requested notification time and an already registered one is named regInMinutes, which reads like a converted registration time rather than a distance. Renaming it should make the 30-minute spacing check easier to follow, without changing behaviour.

Inside the loop over registeredNotifications, the code takes the absolute TotalMinutes between requestedTime and each reg. It logs that value, and when it is below 29 it sets can to false and breaks. The value is a separation between two times, but regInMinutes suggests "the registered time expressed in minutes", so a reader can misjudge what the comparison with 29 means. I'm renaming it to minutesApart and updating the three places that use it: the "Diff:" log, the condition and the rejection log. The same clarity pass also renames vague locals in RecipeMiniGameController.

The threshold stays at 29 even though the message says "< 30min". The log wording, including "founded", stays as it is, because this is purely a naming cleanup and altering strings or limits would mix in behavioural change. No logic moves, so existing behaviour should hold. A test that gaps of 28 minutes are rejected and 29 minutes are accepted, in either direction, would still pass unchanged.